The data-vector operations code is full of explicit `(double)` casts on values that are already doubles: tolerance literals passed to `BasicMathTools.Compare`, the `Border` slack in the limit-setting routine, and the base passed to `Math.Pow` in the log-percent conversion. The casts add noise, make the tolerance checks harder to read, and suggest a type problem that does not exist. The casts should go so the code reads cleanly. Behaviour must stay exactly the same: every tolerance, comparison result, index lookup and unit conversion must give today's results.

Right now the index lookups use `BasicMathTools.Compare(XPosition, XData[0], (double)0.0001)` to check a single-element axis. The axis-equality routines compare implicit axes by `First` and `Last`, and explicit axes element by element, all with `(double)0.001`. The spacing comparisons use that same tolerance. The limit-setting variant declares `double Border = (double)2e-4`. The singlebeam conversion computes `Math.Pow((double)10, -SinglebeamValue)` for the log-percent axis types. Every one of these casts is a no-op. A decimal literal like `0.0001` or `2e-4` is already a `double` in C#, and the cast on it changes neither its type nor its value.

`Math.Pow((double)10, ...)` is the one place where the operand is an int literal. `Math.Pow` takes two doubles, so the int `10` widens implicitly to exactly `10.0`. Dropping the cast gives the same call with the same result, so the comment's example of 0.3 becoming about 0.501 still holds. The `Compare` calls are similar. The third argument stays a double literal either way, so overload resolution cannot shift. Even if `Compare` also had a float overload, a double argument would still pick the double version, exactly as the cast did. I will still glance at its overloads to confirm.

I am doing this as a plain removal and not swapping in named tolerance constants, even though the repeated `0.001` and `0.0001` invite it. Adding constants would be a separate decision about naming and where they live. This task is about noise, and keeping each literal in place makes it easy to see that nothing moved. I am also not touching the comparison logic, the `NumElements > 0` guards, or the `NumPopulatedElements` equality check. They stay as they are.

The same cleanup should cover the sibling files in this namespace. In the FFT setup, `abscissaAxis.First = (double)(fftLength / -2f)` wraps a float expression. The arithmetic is done in float either way, and assigning a float to a double property widens implicitly, so removing the outer cast keeps the stored value. The `Last` expression for the corrected transform changes from `(float)fftLength - 1f` to `fftLength - 1f`, and from dividing by `(float)fftLength` to dividing by `fftLength`. Because `1f` and `Bandwidth` are non-double operands, this probably still evaluates in float as before, assuming `Bandwidth` is a float. That needs a check, because if it were a double the precision of the intermediate would differ. The `Math.Log((double)axisNumb)` calls rely on the implicit int-to-double conversion. In the interpolation coefficients, `(double)XArray[XIndex]` casts a `double[]` element to double, which is plainly redundant.

One edge to keep in mind is the case where a cast changes where the conversion happens. It would matter in an integer division such as `(double)a / b`, where removing the cast would change the result. None of the spots here are like that. The numerators are already float or double literals, or the cast sits outside an already-typed expression.

For tests, I want to pin down that behaviour is unchanged. A single-element axis lookup should still match a position within the `0.0001` tolerance. Implicit and explicit axis equality should still respect `0.001`. The log-percent conversion of 0.3 should still give about 0.501. The FFT abscissa `First` and `Last` should hold the same values for a known `fftLength`. Existing tests around these paths should pass untouched.